When a late level is started from the menu, a pill warning appears. Closing that warning always puts the game into the Upgrades state, even though the player is still in the menu. The next about-level screen then takes the wrong branches. Closing the warning should leave the game in whatever state it was in when the warning opened.

The pill alert pauses the game and switches GameStateController to ResetUpgrades when it shows. Its _OnHidden then sets the state to Upgrades every time, whichever screen opened it. That is correct when the alert comes from the upgrades screen, but wrong when it comes from the about-level screen of a late level such as Level_11_Liver. The state can be read in the show path just before it is changed, so I'll store it in a field there and restore it on hide. I'm not hard-coding a menu state, because the alert is also used from the upgrades screen and would break that case. What matters is the order: the state has to be captured before SetState(ResetUpgrades), or the field would just hold ResetUpgrades.

The test opens the level select with ten levels plus the liver level, picks Hard, and clicks Start so the alert shows. It then closes the alert with the left button and checks that GameController.isInMenu is still true. Next it reopens the about-level screen, clicks Hard again, and asserts that OxygenBuilding.stopBuilding stays false and that no exception is thrown. To reuse EconomyTests.RegisterAlertBox from this test, it needs internal access.